The shared types in the calbeTia namespace cannot hold what the worker, strategies and tests now need. There is no shared notion of trade direction, stop-loss stage, alert wait state, exchange choice or coin type. Quotes have no position, time or ask. Orders cannot say which symbol, strategy or contract they belong to, or whether they are long.

These should all be expressible, so the agent, order API and strategy code can compile against one common vocabulary.

Today this file declares a few enums: enum狀態, enum貨幣 and enum部位管理. QuoteEntry carries only timestamp, symbol and price. ClsOrder only goes as far as coin, qty, price and orderId. Other code now relies on more than that. StartWorker.SetUserAPI maps the strategy's Server string onto enumExchange.Binance, OKX, Sim or FTX. The agent tests build ClsOrder with symbol, isLong, contractName and orderUid. Nothing in this file defines those names, so they have to live here with the other shared types.

I'm adding the enums enum方向 (空 = -1, 多 = 1, so the value can multiply a quantity), enum停損狀態, enum快訊狀態, enumExchange and CoinType. I'm extending QuoteEntry with position, time and ask. I'm extending ClsOrder with symbol, strategyId, strategyName, contractName, orderUid, isFromStrategy and isLong. I'm keeping plain public fields to match the existing style, and adding fields rather than a separate order type so current uses like Api.LimitOrder's coin/qty/price/orderId initialiser still work. The real check is that the solution builds and the agent tests run.